When several rows in the load list share the same RP, deleting one of them after confirmation removes the last row with that RP rather than the row the user picked and confirmed. The row that was confirmed should be the one removed, so that deletes hit the intended entry.

In Borrar, after the user confirms, the loop walks listaEntidades, comparing each item's RP to vm.RP, and sets pos = count and existe = true on each match. Because pos is overwritten on every match, the last row carrying that RP is the one removed. With RP "A1" at positions 2 and 5, confirming the row at 2 still deletes the one at 5. RP is used as an identity, but it is not unique in this list.

I'll match on the object itself (b2 == vm) instead of on RP. That pins down exactly the confirmed row. I considered breaking on the first RP match, but that is still wrong when the target is a later duplicate. This probably relies on vm being the same instance held in listaEntidades, since b2 == vm is most likely a reference comparison. I still need to check where vm comes from. If it is a copy, existe would stay false. The comment describing the last-match behaviour needs replacing, and the summary should say the confirmed row is removed. A test should load duplicate RPs, delete the earlier one, and assert that it is removed and the later one is kept.